When a counter sale of parts is returned, the tax adjudication for it has to be recorded against the entry notes the items originally came in on. Today nothing writes those adjudication records for a return, and nothing warns when an item cannot be adjudicated because it has no entry note or no withheld ICMS. We want the return flow to record, per returned item, the entry note, the ICMS withheld, FCP-ST and the two adjudication transaction types. It should also hand back a message that names any divergent items, so the operator sees the problem before the notes are issued.

The module currently has a constructor that takes collaborators such as `beltaroPromoMotorAlteraOpcaoModulo` and static helpers like `LegendaConsultaItens`. It has nothing that populates PEC_ADJUDICACAO_IMPOSTOS. The counter-sale items live in PEC_PECA_BALCAO, keyed by EMPRESA, REVENDA and ATENDE_BALCAO. Each row already carries the entry-note reference (EMPRESA_NOTA_FISCAL_E through ORDEM_ITEM_NF_E) and the tax values VALOR_ICMS_RETIDO and VAL_FCP_ST. The data needed is therefore already on the balcão rows. What is missing is copying it into the adjudication table and flagging the rows that cannot support an adjudication.

I'm adding a public instance method, `CriaAdjudicacaoImpostos`, that takes a `CriaAdjudicacaoImpostosRequest` and returns a string message. I return a string rather than throwing because I expect the caller to append it to a larger status text. That expectation is why the message starts with "\r\n". Whether the caller really concatenates it still needs a look. A divergence is information for the operator, not a reason to abort the return.

For the insert I use a single INSERT ... SELECT from PEC_PECA_BALCAO instead of loading the rows into C# and inserting them one by one. The source columns map almost directly and the filter is simple. Keeping everything in one statement avoids a round trip per item. The values the request supplies are passed as bind parameters: the client, the two transaction types (`TipoTransacaoNota1`, `TipoTransacaoNota2`), the processing date and the user. PPB.ATENDE_BALCAO fills the CONTATO column. `DataProcessamento` is nullable on the request, and when it is absent I default it to `DateTime.Now.Date`, which drops the time component. One anonymous `parametros` object feeds both statements. The divergence query binds only :Empresa, :Revenda and :Contato, so I'm relying on `DbContext` tolerating unused properties on the anonymous object. That is probably fine with the existing helpers, but it is worth confirming.

The divergence check is a second query over the same rows. It joins PEC_ITEM_ESTOQUE to return ITEM_ESTOQUE_PUB, because the operator recognises the public item code and not the internal key. A row counts as divergent when NUMERO_NOTA_FISCAL_E is null or when COALESCE(VALOR_ICMS_RETIDO, 0) = 0. The COALESCE treats a null ICMS the same as zero. Divergent rows are still inserted; they are only reported. An item missing from PEC_ITEM_ESTOQUE would fall out of the inner join and go unreported, which I accept because every balcão item should have a stock record. I also guard against `ObterLista` returning null as well as returning an empty list.

Some edge cases need care. If the same contact is processed twice, rows are inserted twice, because nothing deletes existing rows first or checks for duplicates. If PEC_ADJUDICACAO_IMPOSTOS has a unique key, the second run would fail instead. The calling flow has to make sure the method runs once per return. A contact with no items inserts nothing and returns the success message. Elsewhere I'm dropping the unused `MelveLin.DTO.Responses.Veiculos` using, and the request type needs the properties this method reads.

A test should build a balcão contact with three items: one complete, one with no entry note number, and one with a null ICMS retido. It should check that all three rows land in PEC_ADJUDICACAO_IMPOSTOS with the given transaction types, user and client, with ATENDE_BALCAO in CONTATO. It should check that the message lists exactly the public codes of the two divergent items. It should check that a null DataProcessamento is stored as today's date with no time. Finally, with only clean items, it should check that the message is the plain registration text.